Several gameplay tests no longer match how the game should behave, so they either check the wrong thing or say nothing useful. Going back to the menu from a level should also hide the menu itself, and the test should require that. The balloon level is meant to finish at seven thousand, as the test name says, yet the test expects 7400 and completes it in a way unlike real play. The landing countdown should be reached through the aircraft's own control, not by dragging the throttle back to zero. I want these scenarios to reflect real play and pin down the intended results.

In the return-to-menu test the expected log runs from the loading panel to "scene 1 loaded: Menu" and then straight to the level dialog and "lock1 hidden". Nothing requires the menu to be hidden when the level dialog opens, so a regression that leaves both on screen would pass. I will add "menu hidden" in its place in the expected sequence, between the scene load and the dialog. Saw probably checks order, so the position matters.

The balloon test is named for seven thousand but asserts "CashEarned: 7400". The current script touches four red and four blue balloons, then two greens to finish. I will reshape it to four red, two blue and three green, and assert that the red, blue and green banners have all appeared, "sound balloon gained" has played, "red balloon banner hidden" has been logged, and the complete dialog is still absent. Then a single "touch baloonG4" should bring up the complete dialog with "CashEarned: 7000". This pins two things: nine balloons across the three colours do not finish the level, and the last green does, at exactly the amount the name promises. The green banner now has to show before completion rather than together with it.

In the landing test the second phase releases the throttle slider to reach the countdown. I will drive it with "click aircraft pressed" and a longer "run 300" instead, because the slider being at zero afterwards is itself asserted. Getting it there by setting the slider directly would make that assertion trivially true. The calibration test in the flight tests needs a similar fix: calibrate once at rest before tilting, and then check that the offset against the held tilt still comes out at 0.5 on x. The game code these tests drive still needs a look, in case it has to change to meet them.